The loop that refreshes each row's status in the grid is hard to read. Its local variables have unclear or misspelled names: one holding the language text is spelled "lanuage", the register buffer is called "chload", and the address variable and its comment speak of a "station address" although the cell is just "address". There is also some needless conversion noise. Please make the names say what the values are and tidy that noise, without changing what the refresh reads, shows or skips, so the code is easier to maintain.

For each grid row the loop reads the "address", "uniqueId" and "length" cells. It looks up a '|'-separated text list with GetLanguageText and parses the address as hexadecimal, cut to 16 bits. It then calls Mediator.Read for two registers into a two-element ushort buffer. On a zero result it writes to the status cell either a number or an entry from the text list picked by the low word. If the text is empty, the number is the 32-bit value built from words 0 and 1 when the length is "32", or else the low word read as signed. The logic is fine, but the names get in the way. "lanuage" is a misspelling. "chload" says nothing about holding the two register words. "stationAddr" and its comment bring in a "station" idea that the cell name does not carry.

I'll rename them to address, languageText and words, and update the comments that mention chload[0] and chload[1] so they still match the code. The comment on the address cell becomes just "address cell". While I'm here I'll drop the ToString() on uniqueID, since it is already a string, and the (ushort) cast on the literal 2 passed to Mediator.Read. I'm keeping the change to renames and noise removal and not reshaping the loop or the try block. That keeps it easy to review as behaviour-neutral.

The one spot that needs care is the cast removal. A constant 2 converts implicitly to ushort, so if Mediator.Read only takes a ushort count the call binds the same way. If there is an overload that takes an int count, the call could now pick that one instead. I still need to look at Mediator.Read's overloads before relying on this. Everything else stays as it is: the hex parse, the two-register read, the int arithmetic for 32-bit rows, the signed short for 16-bit rows, the indexing into langArray, and the Invoke calls that set the status cell. The closures still capture i as before.

No other file should need changes, since these are all locals. A test should check that the status text is unchanged for a 32-bit row (0x0001 and 0x0002 give 65538), for a 16-bit row with 0xFFFF (shows -1), and for a row with a text list. It should also check that a nonzero Mediator.Read result still leaves the cell as it was.